UISpriteMgr decides several language-specific things by comparing the current language type against the raw integer 0. These include enabling the time-mode tutorial sprite, choosing the Korean thief and megavolt warning sprites, choosing the _ko unlock name sprite and its scale, and picking the CJK font list. The nearby comments refer to "language type 0" rather than Korean. Readers cannot tell that these branches mean Korean, and the checks would silently break if the enum order changed. Every one of these checks should clearly express "Korean" and keep exactly the current behaviour.

Right now UISpriteMgr casts Singleton<LanguageMgr>.Instance.LanguageType to int and compares it with 0 in five places. In time mode, that check enables tutorialTimeMode. In thief and megavolt mode, it picks the "ui_stop_thief_korean" and "ui_mega_volt_kr" sprite names and their "_on" variants. In the unlock-name code, it sets the scale to 350 and appends "_ko", and other languages get "_en" at 500. In the font-list check, it is OR'd with explicit enum comparisons for CHINESE_SCH, CHINESE_TCH and JAPANESE. The sprite names themselves make clear that 0 means Korean. The comments still say "language type 0", which states the number and not the meaning.

The underlying problem is a magic number tied to enum order. The font-list condition already compares the enum by name for the other three languages, so the Korean case stands out. If anyone reorders or inserts values in LANGUAGE_TYPE, these branches would quietly start applying Korean sprites to another language. I'll replace each cast-and-compare with a direct comparison against LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. That matches the style already used in the font check, and I'll reword the two explanatory comments to say "Korean". I considered adding an IsKorean helper on LanguageMgr, but that touches another class for a small readability fix. Plain enum comparisons keep the change local to this file and consistent with the surrounding code.

The key thing to confirm is that LANGUAGE_KOREAN really has the value 0 in LanguageMgr.LANGUAGE_TYPE. If it holds some other value, this would change behaviour rather than just readability. I'll check the enum definition before relying on it. Whether it has explicit values or relies on declaration order, Korean needs to resolve to 0. Comparing enum values with == avoids the cast entirely, so no boxing or conversion issues arise. The else branches for non-Korean languages keep their existing behaviour: the _en unlock sprites at 500, and whatever non-Korean warning sprites those branches already set.

Nothing else in this file needs to change structurally. The Korean comment above the font check stays as it is. It would be worth searching the rest of the project for other `(int)...LanguageType == 0` comparisons, since the same magic number probably appears elsewhere. That is a follow-up rather than part of this edit.

A test should pin down behaviour per language. With the language set to Korean, entering time mode should enable tutorialTimeMode. Thief and megavolt modes should use the Korean sprite names. The unlock name should get the "_ko" suffix with a scale of 350, and the CJK font branch should be taken. With English or another non-CJK language, the tutorial should stay off and the unlock sprite should use "_en" at 500. Checking a Chinese or Japanese setting confirms that the font branch still applies while the Korean-only sprite choices do not.